Completing sign-in through an auth link currently switches the app to whatever pod host the link names, even one outside the API's own domain. The app should move only to pods within that domain, ignore any other pod host, and still finish signing in.

Right now the auth-complete handling takes POD_HOST, URL-decodes it, and passes it straight to UserSettings.UpdateEnvironmentFromPodHost. Nothing checks where that host points, so a link can repoint the app's environment anywhere. The fix is to accept the pod host only if it shares the API's domain. I'll derive that domain from OperatingEnvironment.APIEndpoint rather than hard-coding a list of pods, so it follows whatever environment is configured. For a DNS host I take the last two labels. For an IP host I use the whole host. This probably misjudges multi-part suffixes, which is worth a later look.

I parse the decoded value as an https URI. If parsing fails, the host is ignored. Otherwise I accept an exact match or a "."-prefixed suffix match, the suffix match case-insensitive. I keep the dot so that a lookalike domain ending in the same letters does not pass. The method still returns true, so sign-in continues either way. The test should sign in with a pod host in a foreign domain and pin that the app still lands on WhatsNewPage.